In the headless test host, the Elifba lesson's intro page cannot run its download flow. When the intro video is missing locally, the page should fetch it from the configured video server, play it, and then move on to the next page, as it does in the real app. Today the registered intro prefab lacks pieces the real prefab carries, so this path cannot be exercised or tested.

Today RegisterLesson builds page_intro from a blank EbIntroPageView prefab and registers it directly. The real prefab has two things that blank one lacks. Its download panel fades through a CanvasGroup, so fetching that component from the downloader's object probably fails or does nothing. Its downloader's onComplete and onError events are wired in the inspector to the page's OnDownloadComplete and OnDownloadError. Without those, a download could finish and the page would never hear about it, so it would never play the video or slide on. The lecture page already gets a similar fix-up, with a VerticalLayoutGroup added to scrollContent, so I follow the same pattern.

I add the CanvasGroup on intro.downloader's object. For the events, I don't add listeners to the registered object directly. Inspector-wired events live in each copy of the prefab, and listeners added at runtime with AddListener are probably not carried over when the prefab is cloned. So I attach a small MonoBehaviour that wires the listeners in Awake on every instance. The test sets up a local video server folder and writes an expected-length file next to the local path, then opens eb_ders_01. It should check three things: the media player starts playing, the downloaded file has the expected size, and the lesson advances to page 1.